The test that sends the hero back from the hub through the ossuary checks where he lands and which way he faces. It never checks that the run logged no exceptions, so a fault raised during the return trip would pass unnoticed. It should fail on logged exceptions, as the other tests do. Separately, the `Middle` helper property is declared partway down the file, away from the other helpers.

TheHeroComesBackWhereTheWayHomeEnds calls ToHub() and discards its result. It then runs OssuaryScene with BackSafe and TeleportNormal, asserting the target object in the ossuary's object dictionary and HeroMod.IsFwdRight after each. NoFaults(int from) scans PlayerLoop.LogLines from a given index for lines starting with "Exception:". ToHub probably returns the log position that other tests hand to NoFaults, so I capture it as log. I call NoFaults(log) at the end, which also covers anything logged inside ToHub. That stops exceptions swallowed during the scene transitions from hiding behind correct positions.

The Middle property sits between two tests. I move it up beside Top and NoFaults so all the small helpers live in one place. Its body stays the same, so nothing that reads it changes. The position and facing assertions also stay as they are. The only new thing the test pins down is that neither return route logs an exception.